The vocabulary practice popup, and several neighbouring popups, use names that are hard to follow: misspellings such as a "Tak" flag and "Speaksting", clipped words like "percen", Vietnamese abbreviations for the phonetic and translation arguments, and a variable called requestBody that actually holds the recognised speech. Anyone reading or maintaining this code has to guess what each name means. The wanted outcome is clear, correctly spelled English names throughout these popups, with the popups behaving exactly as they do today: same scoring, same colouring, same messages, same retry on recognition errors.

Right now GALLANEXPopupVocabularyPractice shows a sentence, its phonetic form and its meaning, then records speech through GALLANEXConfigure.GetTextFromSpeechByGoogleService with "ko-KR". If the result reads as "Error" it tries once more, and if that also fails the text becomes "Can not read". The text is then scored by checkPercentCorrect and rendered by toHTMLResult, and the percentage drives the colour and message: at least 80 is dark green, at least 95 adds " - Excellent", above 50 is grey with " - Try a little more". The logic works. The trouble is that the names mislead the reader.

The worst case is requestBody. It never goes into a request. It is the transcript that comes back, so I want to call it spokenText. The constructor takes phienam and dich, which are Vietnamese for the phonetic text and the translation, so phonetic and meaning say the same thing in English. The flag isClickTakAlready is missing an "l". percen and Speaksting are just misspellings. Inside the two scoring helpers I use SpokenString, keeping the PascalCase of the existing CorrectString so the pair still reads as a matched set.

I am leaving the label names alone, such as labSentencePhienAm, labSentenceDich and labPercenCorrect. They are almost certainly declared in the XAML, and renaming them would spread the change into markup with more risk than benefit. The same goes for methods on other classes, such as PlaySoundTraLoiDung and IncreateCurrentTopicPoint, which are called from elsewhere and belong in a separate cleanup. While I am in the helpers, I am folding two throwaway locals into direct returns: the Regex in RemovePunctuation and percencorrect in checkPercentCorrect. Each is used exactly once, and inlining them changes nothing in the evaluation.

The same pass covers the sibling popups. In PopupSelectLanguage, mainContryCode becomes mainLanguageCode, because the value is passed to TranslateTo as a language and stored as oldLanguage. The s in the tap handler becomes selectedLanguage. Cancle_Clicked becomes Cancel_Clicked. That handler is probably wired up by name in the page's XAML, so the markup has to change with it or the page will fail to load. In the ad-removal popup, noidung becomes content. In the share popup, the variable named voice holds a sample clip or image address and becomes videoUrl, and popupLoading becomes popupPlayVideo. In the teacher list, the single-use locale locals collapse into direct assignments. Also, poupAskTestVoice gets its missing "p".

Renaming constructor parameters is invisible to positional callers but breaks any caller that uses named arguments. I will search the project for calls that name phienam, dich, noidung or mainContryCode. Local and private renames carry no outside risk. Cancel_Clicked is the one rename with a cross-file dependency, so I will grep the XAML for the old spelling.

For tests, the useful thing to pin down is that checkPercentCorrect still returns the same integer for a fixed spoken and correct pair, and that toHTMLResult still produces the same green and red span markup. Fixed sample inputs should give identical outputs. A check on the thresholds would confirm the 80, 95 and 50 comparisons give the same colour and suffix as before. Beyond that, opening each touched popup once, including pressing Cancel on the language selector, confirms the XAML bindings still resolve.